The latent class project settings no longer compile. The respondent filter and weight types each now live in a namespace that has the same name as the type, so the bare names RespondentFilterInfo and RespondentWeightInfo no longer point at the classes. Settings classes that expose these properties need to resolve to the right types again so the project builds.

This settings class has two properties, RespondentFilterList and RespondentWeightInfo, typed with the bare names RespondentFilterInfo and RespondentWeightInfo. Those types have moved into namespaces that share their names. Inside BRASATEC.Desktop.Data.Cbc.LatentClass.Project, the simple name probably binds to the namespace and not the class, so the compiler rejects it as a type. A using directive for the new namespace would not help, because the namespace name would still win the lookup. Aliasing each type is possible but adds noise. I will qualify the type as RespondentFilterInfo.RespondentFilterInfo and RespondentWeightInfo.RespondentWeightInfo, which is short and clear.

The property names stay the same, so serialization keys and callers should be unaffected. The sibling class also has field initializers that construct these types, and those need the same qualification. Other places that reference the bare names still need a look. The real test is a clean build, plus a load and save round trip of project settings to confirm that filter and weight data still persist.